The font dialog test that checks escapement, extra spacing and character width has the same step written out four times: press Draw, then parse the leading number of the LBL_SIZE label text as the drawn width. The repetition makes the test long and easy to get wrong, since any change to the label format means editing every copy. I want that step to exist in one place so the test reads as a plain list of settings and expected widths. The checks and their tolerances must stay exactly as they are.

The test picks "DejaVu Sans" at height -30, draws, and notes both the ink box and the width that LBL_SIZE reports. It then sets escapement to 900 and checks that the rotated ink box swaps width and height within ±2. Next it sets extra space to 10 and expects the width to grow by exactly 60. Last, it resets extra space, draws at width 20 and at width 40, and expects the second width to be within one of twice the first. Every width read is the same expression: int.Parse on LBL_SIZE.Text split on a space, first part. Each one comes after press(dialog, "BTN_DRAW").

Because the press and the read always go together, I'll put them in one private static helper, drawn_width(Form dialog). It goes next to the existing names and ink helpers and does both steps. A helper that only parses and leaves the press at each call site would keep half the duplication and still allow a read without a fresh draw. The escapement draw stays a bare press, since that step only needs the ink box and no width.

Order matters in one spot. The first draw used to be followed by ink and then the width parse. Now the width is read as part of the draw, before ink. Reading the label doesn't change the bitmap, so the ink box should be the same. That depends on LBL_SIZE being a plain label read with no side effects, which seems likely. Every assertion and tolerance stays as it is: width + 60, 2 * narrow ± 1, and the ±2 rotation bounds. So the test still checks the same behaviour, with the label parsing now in one place.